A furnace that is lit with only fuel in it never smelts ore added afterwards. The fuel burns, but the ore sits in the source slot and no metal fragments appear. A well that is started with nothing to draw also stays marked as working. Players should be able to add ore to a lit furnace and have it smelt, and an idle well should not report progress.

In the fuel-burning converters, probably the furnace and the campfire, the update loop adds to CurrentFuelBurnTime each tick and then acts only when ItemProcessing is already set. The source inventory is read only when converting starts, so ore dropped in later is never picked up. I'll call ProcessSourceItem on every burning tick so a newly added source item is taken up without restarting the fire. Hooking the inventory change instead would be an option, but polling fits the loop that already runs each frame. ProcessSourceItem still needs a look to confirm it does nothing while an item is mid-process, so it cannot clobber the current job. In the well, the start path calls ProcessSourceItem and then sets OnProgress to true. If ProcessSourceItem clears the flag when there is nothing to draw, the later assignment sets it back. Setting OnProgress first and then calling ProcessSourceItem lets an empty well stop.

The UI test should place a furnace, put wood in the fuel slot, start it, and only then drag in metal_ore. After waiting, it asserts that metal_fragment is in slot 0 of the DestinationInventory. It should then place a well, press start, and assert that GetWorkStatus().OnProgress is false.